Several parameter names in the wrapper's public and interop surface are misspelled. Examples are "interectParam" on the world's ray-cast filter delegate and "intersetParam" in its handler. These typos show up in IntelliSense and in named-argument calls, and they make the API look careless. The names should be spelled correctly and consistently, with no change in behavior.

In the world class, the public RayCastFilterEvent delegate declares its float parameter as interectParam. The private RayFilterHandler, which adapts the native callback and forwards to m_WorldRayFilter, calls the same value intersetParam. Both should be intersectParam. Renaming a parameter does not change the delegate's signature or the native marshalling, so callbacks already assigned to m_WorldRayFilter keep working. The one visible effect is for C# callers who use named arguments with the old spelling. That is acceptable, because the goal is correct public names.

This is part of a wider spelling sweep across the binding layer. Other misspellings get the same treatment: disiredVeloc, maxShapeCoun, pinsAndPivo, Proxy and Handle written with capitals, and the PlayerCanPuchThisBodyCalback delegate type. Renaming that delegate type is more than a parameter rename, so every place that uses it probably needs checking so the build stays clean. Because nothing changes at runtime, the real check is that the solution compiles. A test that sets a ray filter and casts a ray would confirm that intersectParam still reaches the managed callback unchanged.